On the stock form, allocations should reduce free stock unless the stock control mode is ImportOnly or Disabled. Today the check compares the mode against the wrong value twice, so both the low-stock test and the "AllocFreeStock" column act on the wrong modes. Both places should follow the documented rule.

In two spots in frmStock the condition reads "Not StockControlMode = scmManual And Not StockControlMode = scmManual". The same comparison appears twice, so the second clause adds nothing. It is also not what the comment above the low-stock test says. That comment states that allocations count only when the mode is neither ImportOnly nor Disabled, and that in those two modes the raw stock level is used. At the moment the low-stock path fills `allocated` from item.Allocated, and "AllocFreeStock" shows its allocated/free text, in every mode except scmManual. So ImportOnly and Disabled still subtract allocations.

I'll write both conditions against ImportOnly and Disabled, as the comment says, and leave the code structure alone. Other places that check StockControlMode probably deserve a look for the same slip. A test should check three things. In ImportOnly and Disabled, the low-stock test ignores Allocated and the "AllocFreeStock" branch does not run. In any other mode, stock 12 with 5 allocated shows "5/7". If reading Allocated fails, zero is used.